Firmware and radio version checks misbehave on PCs whose regional settings use a comma as the decimal separator. Devices report versions such as "2.05" or "7.67", but under a European locale these strings are read wrongly or not at all. Features that depend on a minimum bootloader or gateway version, such as SFFS bootloading and SFFS support, can then be wrongly switched off, and the radio version can display incorrectly. Version parsing needs to give the same result whatever the Windows culture is.

In the gateway code, the bootloader, radio and gateway version strings are trimmed and then passed to decimal.TryParse with no culture argument. That call uses the current thread culture. On a machine set to something like de-DE, the period in "2.05" is not the decimal separator. The parse then either fails or gives a very different number. A failed parse leaves zero in bootloader_version or gateway_version, so the checks `bootloader_version >= 2.0M` and `gateway_version >= 7.67M` come out false and sffs_bootload_supported or sffs_supported stays off. The radio version is only displayed when its TryParse succeeds.

The device protocol always sends a period, so I'll pass NumberStyles.Number together with CultureInfo.InvariantCulture to every one of these calls. I could instead set the thread culture for the whole app, but that would also change how dates and numbers are shown to the user. Spelling the culture out at each parse site is narrower and makes the intent clear. NumberStyles.Number keeps the leading and trailing whitespace handling and the decimal point that the default overload allows. The same pattern applies in the other device forms that parse AP and radio versions. Where they use decimal.Parse, the overload with an IFormatProvider is enough. One thing to keep in mind: radiov.ToString() still formats with the user's culture, which is fine for display.

A test should parse strings like "2.05" and "7.67" with the thread culture set to de-DE and check that the flags come out the same as under en-US. It should also check that a malformed token still leaves the version at zero.